When I add a new schedule, the list shows a Next Run time, but the scheduler does not reliably start the job at that time. A new schedule should count from the moment it is saved, so the run it shows is the run that happens.

On save, the view copies LastRunTime from the stored schedule only when updatedItem.Id is set. That keeps an edit from resetting an existing schedule's history. A brand-new schedule has no Id, so it goes to AddUpdateSchedule with whatever LastRunTime the editor gave it, which is probably unset. The Next Run in the list probably counts from the save time, but IsDue works from LastRunTime. The two can disagree, so the scheduler may fire at a different time than the one shown, or never.

I'll set LastRunTime to DateTimeOffset.Now when the Id is empty, and keep the repository lookup for existing ones. Edits still keep their stored history. I could instead make the scheduler treat a missing LastRunTime as a special case, but that changes how due times work for every caller. Stamping the time at save is local to this view and matches what the user sees.

The test should enable the schedule, since Next Run probably only shows for enabled schedules. It should then save and check two things: the markup contains saved.GetNextRunTime() formatted with "g", and IsDue returns true at that instant.